The Opportunities class's group and company picker dialogs do not build. They set the dialog's selected entity type with enum member names (Group, Company) that frmSelectGroupCompany.EntityType does not currently offer. As a result, the dialogs for choosing an opportunity's groups or companies cannot be opened. The dialogs should compile and open in the correct mode again.

The Opportunities helpers construct frmSelectGroupCompany with an entity type string ("Groups" or "Companies") and preselect the opportunity's current groups or companies. They then set SelectedEntityType to EntityType.Group or EntityType.Company. EntityType names its members in the plural, so these references do not resolve. Activities and Companies reference the same members and are being moved to EntityType.Groups and EntityType.Companies. I could instead add singular aliases to the enum. That would leave two names for the same meaning and hide the mismatch, so I am updating the call sites to the existing plural names.

Nothing else in these methods changes. Cancel still returns Nothing and OK still returns the selection, so callers can still tell "no change" apart from an empty result. I still need to grep the rest of the project for any leftover EntityType.Group or EntityType.Company references. A test, or at least a manual check, should confirm that each picker opens in its mode with the current items preselected and returns the chosen list on OK.